Clicking the "Working directory" link on the main form does not open the working directory. It runs the same click handler as the GGM website link. It should open the working directory folder in the file browser, the way the download and conversion directory links already open theirs. Separately, the hidden Stop button still has the default designer name and handler name, which make the form code hard to follow. It should get a name that says what it is, and its behaviour should stay the same.

In the form's designer setup, WorkingDirLinkLabel's LinkClicked event is wired to GgmWebsiteLinkLabel_LinkClicked. So a click on "Working directory" runs whatever the website link does, probably opening the GGM site, and never reaches the folder. That looks like a copy-paste slip when the label was added. The fix is to wire the label to its own handler, WorkingDirLinkLabel_LinkClicked.

I also need to check that this handler exists in the form code, and add it if it does not. It should follow the pattern of DownloadDirLinkLabel_LinkClicked and ConversionDirLinkLabel_LinkClicked: read the label's text, check Directory.Exists, and call Process.Start on the folder. The existence check matters because an empty or stale path should do nothing rather than throw. I could leave the wiring alone and branch on the sender inside the website handler, but that would tie two unrelated actions together. A dedicated handler matches how the other directory links work.

The Stop button is still called button1, with button1_Click as its handler. I am renaming it to StopButton, with StopButton_Click as the handler, as part of the wider naming cleanup. That cleanup is also giving clearer names to locals such as fn, nonNum, z, s and WProxy. The rename has to be consistent in several places:
- the field declaration in the form's partial class;
- the constructor call in InitializeComponent;
- the Name string;
- the Controls.Add call;
- the handler method itself.

Location, Size, TabIndex, the "Stop" text and Visible = false all stay as they are. I also need to find any code that toggles button1's visibility during a download or merge and update it. Any lookup of the control by its "button1" name string would break quietly, so I should search for that too, though such a lookup is probably absent.

For testing, a click on the working directory link should open the folder when it exists. It should do nothing when the path is missing, and it must not open the website. The Stop button should start hidden and still run the same stop logic when shown and clicked. The project should build with no remaining references to button1 or button1_Click.